The import test checks only the rows the importer writes, for example the Habilitado flags in X_TIPOS. It never checks that Valra Ren (006) can load the resulting database. A schema or data mismatch could therefore go unnoticed until runtime. The test should also confirm that the imported database loads correctly in Valra Ren.

The test in ImportacaoTests runs the import against the `banco` connection. It then reads single values with the `Valor<bool>` helper, such as the branch flag being true for 'Filial' and false for 'Representante'. That proves the importer wrote what we expect. It does not prove that the consumer, Valra Ren 006, can read it. The real risk sits in that gap: columns or formats the importer produces may not match what the virtual database loader expects.

I'll load the database through ValraRen.VirtualDatabase.DataModel.Database.GetVirtualDatabase, using the same `banco` and `Ambiente.Chave`. I'll pass null or empty values for the dependencies this check doesn't need. I still need to confirm the loader tolerates those for a read-only load. Counting rows with raw SQL would miss any failure in the loader's own mapping, which is why I'm going through the loader instead. The assertions should pin down three things from the test fixture: the number of sales (2), the total product sale value (350.5m), and the start of the allowed period (2024-03-05). Together these cover row loading, decimal handling and date parsing.